When I save a new quick order from an existing template, the tree shows it right after that template, but the stored preferences put it at the end of the parent's children. After a reload it moves, so the stored order should match what the tree shows.

When a quick order is created from a selected template, the UI branch inserts the new tree node after the selected node, or appends it when the selected node is last. The config side ignores that position and calls parent.AddChild(qOrder), which always appends to the parent's Children. The visible tree and the persisted QuickOrderPrefs therefore disagree, and anything rebuilt from config shows the new order at the end. The fix is to insert into the model at the index of the template (qon) in parent.Children plus one, using InsertChild. That mirrors the node logic without copying its last-node branch, because inserting at Count works as an append. This assumes qon is actually in parent.Children; if IndexOf returned -1 the order would land at index 0, so I should confirm that relationship holds. I should also confirm that InsertChild exists on the model.

The existing UI test already saves "Minha ordem" from a template and checks its UiStrategy. I'll extend it to read saved.Parent.Children names on the UI thread and assert that the new order's index is exactly one past the template's index.